In BattleManager's UpdateStEffect, the foreach loop over m_btlData names its element `t`. It sits beside a local called `t_chara` that holds the matching BattleChara. With the two side by side, it is easy to mix up the raw battle data with the scene character when reading or editing the status-effect event code. The loop variable should get a clear name that says it is the character's battle data. Status-effect events and the per-frame flag reset must behave exactly as they do now.

UpdateStEffect walks each BattleCharaData in m_btlData and skips null entries. It looks up the matching BattleChara through GetBattleChara using the entry's charaId. It XORs SteffFlag against PrevStEffFlg to get the changed bits, and reads ApplyNowFrameSteffFlg for bits applied this frame. Then, for each of the 64 bits that changed or was applied this frame, it calls AddEventStatusEffect to mark the effect as applied or removed. At the end it clears ApplyNowFrameSteffFlg on every non-null entry, including entries with no scene object.

The problem is readability, not behavior. The data element is `t`, and the object looked up from it is `t_chara`. The shared prefix makes it look as if `t_chara` is a field of `t` or the same kind of thing. In the branch that emits events, `t.charaId` is passed while `t_chara` supplies the flags, so a reader has to keep checking which is which. I'll rename the loop variable to `charaData`, which matches its type. That covers the null check, the GetBattleChara argument, the ApplyNowFrameSteffFlg read, both AddEventStatusEffect calls and the final reset. I'm leaving `t_chara` alone so the change stays small. Renaming it too would be reasonable, but it isn't what causes the confusion.

The variable is local to the loop, so nothing outside the method changes. I'll check that no other `t` is in scope there that the rename could shadow or collide with. No new test is needed. Any existing coverage of status-effect events should still pass unchanged, including re-applied effects being announced and the per-frame flags being cleared for entries without a BattleChara.